The OrderSlicer plug-in no longer builds against the updated plug-in host API. The edit form's save path still calls UpdateInstanceParameter with an out parameter for the error message. The plug-in needs to compile again and keep saving edited TickSize and limits as it did before.

On save, the edit form collects TickSize, LowerLimit and UpperLimit into a list, then calls InstanceManager.UpdateInstanceParameter and closes. It declares message uninitialised and passes it as out. The host interface now takes that message by ref, like CreateAlgoInstanceRequest and SubscribeClient elsewhere. The out call no longer matches, and C# requires a ref argument to be definitely assigned before the call. So I initialise message to string.Empty and pass it with ref. I can't switch the host back to out, because other plug-ins already use the ref form. The call's result and message are still ignored and the form closes either way; I am not changing that behaviour here.

Other places in the plug-in probably need the same treatment for renamed enum members such as Exchange.NSECM and PlugInAlgoInstanceMode.Paper. I should check that the whole plug-in compiles. A test should open the edit form, change the values, save, and confirm the server instance holds the new parameters.